Clan leaders and officers currently have no way to promote a member to officer or demote an officer back to member. Rank is stored as a per-member custom field on the clan, but nothing in the clan service writes it. We need a rank change that moves someone exactly one step, never touches the leader, reports the resulting rank, and can be awaited or driven by a UI callback. A check for whether a gift can still go to a member is also needed.

The clan service already wraps pending-request handling, such as DeclineRequest turning a lower-level result into a GameClanOperationResult through ToGameResult. Rank, though, lives only as a custom field on each ClanMember, read through GetRank, and nothing here writes it. So the fix is a method that looks up the member by credential through Clan?.GetMember, works out the target rank (Officer when promoting, Member when demoting), and writes RANK_PROPNAME through UpdateMemberCustomFields. I use that existing call rather than a separate role API because the rank really is a custom field.

Edge cases: if Clan is null or the member is missing, the member is null and the rank falls back to Member, so nothing is written and Success stays false. A leader is never changed. A no-op, such as promoting someone who is already an officer, also skips the write and reports failure while still reporting the current rank. NewRank begins as the current rank and moves to the new one only when the update returns ClanOperationResult.Success, so callers always see what rank is actually stored. The UI gets the result both as the return value and through an optional Action callback. A private ChangeRank maps this onto Success or Failed for the GameClanOperationResult-style API, and I need `using System` for Action.

CanSendGift is small: it returns false when the profile is null or when the credential string is already in ClanRewardsSent. Tests should cover promote and demote round trips, a leader being left unchanged, an unknown credential, a failed update leaving NewRank at the old rank, and the callback being invoked exactly once.